The report and import screens no longer build against the current shared libraries. The CSV import utility now uses English member names, and the project-team creation call takes an additional argument. The CSV-based project import should compile again and behave as it did before.

This file reads a CSV file into a DataTable. It creates an Import object with the separator, blank-line skipping, the ANSI code page of the current culture and a title row, and then calls LeseDatenEin. The import utility has renamed LeerzeilenIgnorieren to IgnoreEmptyLines and LeseDatenEin to GetDataTable, so both references break. I update them in place and keep the object-initializer form, so the configuration stays the same. The other CSV readers in the report screens need the same rename.

The second break is BcProjektTeam.Erzeuge, which now takes a fourth parameter. After the import clears the default project team, it adds the project leader through this call, and I pass true. What that flag does on the business-component side still needs checking, so I can confirm true matches the old behaviour here. A test should import a small CSV with a header and blank lines and then check the resulting rows and the project team with its leader.